The page-fetching helpers in CompanySearcher contain leftover clutter. They call ToString on values that are already strings or URIs, and _CatchHtml builds a charset regex it never uses. I want this cleaned up so the code reads plainly, with no change in what gets downloaded or returned.

In _CatchHtml, targetUri is declared as a string, so calling ToString on it before passing it to WebClient.DownloadData does nothing. The Regex myRegex built at the top of that method is never matched against anything; only the charset-detection method above it uses its own regex. That method also passes targetUri.ToString() to DownloadData. I need to check what type targetUri has there. If it is a string, the call is a no-op. If it is a Uri, DownloadData has an overload that takes a Uri, so I can pass it straight through.

The rest of the logic stays as it is: the ASCII decode used to sniff the charset, the match on m.Groups[1], and the returned content. In a related file I am applying the same kind of tidy-up. There I drop the needless Capture casts, reuse mStr instead of calling ToString again, and return e.Message directly. A test should confirm that both helpers still return the same decoded content and the same detected encoding for a known page.